The shared enumerations for line of business (BT_ST_Sparte) and value unit (BT_ST_Werteinheit) now follow a new numbered code list. The old members no longer exist, so the FA tablet plausibility checks for glass insurance, household contents and bicycle cover fail to build. The checks need to accept the matching codes from the new list so valid tablet applications pass and wrong ones are still flagged.

Today the glass check reports FehlerSparteFehlt unless the product's Sparte is Glasversicherung_15. The household check does the same unless it is Hausrat_17. The bicycle cover reports FehlerFahrradSchutzVersicherungssummeWerteinheitUngueltig when the sum's Werteinheit is not Euro_1. Those members belong to the old catalog, which is being replaced across the solution. Other places already move to names like Unfall_030, Leben_010 and Krankenversicherung_020. I map each old value to its counterpart in the new list: glass goes to Glasversicherung_110 and household to VerbundeneHausrat_130. I keep the condition shape, including the null case, exactly as it is, so a missing Sparte is still reported. I want a like-for-like mapping here, not looser rules.

The unit is the subtle part. The new list seems to have no plain "Euro" code. WaehrungGemWaehrungsschluessel_20 means "currency per currency key", so I use it. That probably means the check no longer pins the currency to euro on its own, and whether a currency key field also needs checking still needs a look. The comment above the household check still names line 17 and should be brought in line. Tests should cover each Sparte check with the new code, with a different code and with null, and should confirm that the bicycle unit check accepts only the currency-key unit.